When a call to the app server times out, the client wrapper quietly rebuilds the channel and sends AS_ApplyUpdates or EjecutarSQL again. The server may already have applied the first request, so updates or SQL statements can run twice. The wanted behaviour: a timeout is reported to the caller as an error and the call is not repeated, while the next call still works.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same operation again on the new channel. A timeout does not tell us whether the server executed the request, so the retry can duplicate writes. The tests matter here because under Mono a dropped session after Reiniciar shows up as a timeout, so the silent retry is what actually happens. I'll keep InicializaServer so the following call has a working channel. After that I throw a COMException built from the exception type name plus the message, instead of resending. I'm not adding a check for whether the request already ran, because the wrapper has no reliable way to find that out. Set_Appserver also replaces com without closing the old channel, so I'll abort the previous IClientChannel first when com is not null.

The tests should restart the server and then call AS_ApplyUpdates and EjecutarSQL. Both calls should throw a COMException whose message contains "El tiempo de inactividad ha sido superado". In the EjecutarSQL case the test should also check that a later query still works.